Every reading the test helper saves gets the same fixed timestamp, so the new sample-window tests cannot rely on any time-based order, such as which series is newest in the series selector. Each saved reading should carry a distinct, later timestamp than the one before it. The tests also need a way to keep the UI message loop running for a set time when there is no completion condition to wait on.

Right now SaveReading builds a Dep_Device and always writes "2026-12-13 10:00:00" into the Timestamp output buffer before calling Dep_Config.UpdateSampleEntry. If the selector or sample list sorts by time, every row ties. The order then depends on whatever the storage layer does with ties, and an exact assertion like "Series B before Series A" becomes fragile. I'll add a static counter and put it into the minute field, formatted as two digits, so each call lands one minute after the last. Keeping the date and hour fixed keeps the strings valid and easy to read. The counter is reduced modulo 60 to stay a legal minute, so order only increases until it wraps after sixty saves in one process. The counter is static and App.Reset does not clear it, which I need to keep in mind for long runs.

Beside Pump and Wait, which loop until a predicate holds, I'll add a helper that runs Application.DoEvents with short sleeps until a Stopwatch passes the requested milliseconds. It is for cases with nothing to poll, such as letting queued UI work settle. A test should pin down the newest-first series order in the selector.